The remoting proxies' ITab-typed property setters, such as Vdir, Vmax and Mdir here and similar ones on other proxies, accept only the RTab wrapper for that element type. Assigning any other ITab implementation that wraps a real native tab throws InvalidCastException. Any such wrapper that can expose its underlying implementation should be accepted and unwrapped, so callers are not tied to one concrete wrapper class.

Today each setter checks for null, then casts the incoming ITab<T> to RTab<T> and reads its Implementation to hand to Impl. The comments already say it: any ITab that is not exactly RTab<T> makes the cast throw, even when that object carries a perfectly good underlying tab. The getters always produce a new RTab<T>, so a round trip works. Any other wrapper fails. What the setter really needs is just the Implementation property. Classes like RSplineShapePointTab already declare IImplementable, so I'll cast through IImplementable instead of the concrete RTab<T>. The result is still cast to the native ITab<T> type, and the null check and the InvokeRequired marshalling stay as they are.

A value that doesn't implement IImplementable will still throw InvalidCastException, just on a different cast. An IImplementable whose Implementation is not the expected native tab will throw on the outer cast. I'm not adding conversion for those cases. The old comments warning "only RTab is accepted" become inaccurate and should be updated or dropped. The same pattern repeats across many proxies: spline point tabs, patch cap info, map deltas, particle data, hooks and probably more. I'll apply it uniformly with a search for the RTab cast inside setters. A test should assign a non-RTab IImplementable ITab and check that Impl receives its Implementation. It should also confirm that null still clears the value and that an RTab still round-trips.